The chart's theme and palette menus can tick the wrong entry, or tick nothing, when a command id doesn't map cleanly. The fallback the update handler uses differs from the one used when the command runs. The check marks should follow the same default the chart actually applies. The chart's menu entries also need agreed icon ids: the IDE's filter icon for editing the pivot filter, and zero for no icon.

Right now the update handler sets e.Checked by comparing ChartTheme with GetChartThemeFromCmdId(e.CmdId, ChartTheme.Unspecified). It compares ChartPalette with GetChartPaletteFromCmdId(e.CmdId, ChartPalette.Light1). The execute side in CurveDataChart passes ChartPalette.Earth as its palette fallback. So for an id that IsChartPaletteCmdId accepts but the lookup can't map, the entry that shows as ticked is not what clicking it would apply. I'm moving the update side to ChartTheme.Default and ChartPalette.Default. The execute side moves to ChartPalette.Default as well, so both paths share one fallback. Then an unmapped id ticks only while the chart already uses that default.

For the icons, I'm adding a small nested holder with a "none" value of 0 and an edit-pivot-filter value that reuses CmdIds.Filter. That gives menu setup named constants rather than bare numbers. A test should cover an unmappable palette id and an unmappable theme id, checking the tick appears only when the default is active. For palettes, it should also check that executing that id sets the same default.